Filtering invoiced activities by a date range drops the rows dated exactly on the from or to date, so a May 1 to May 31 query silently loses the first and last day. Reminder filtering already keeps both end days. Activity and payment filtering should behave the same way, so that reports built on these filters do not miss records.

In this filter, a valid ToDate becomes a Date condition with DbFieldComparer.SmallerThan and a valid FromDate uses GreaterThan. The comment above them even says the end dates are excluded. So a range whose ends are the first and last day of a month loses those two days. The fix is to switch to NotGreaterThan and NotSmallerThan and rewrite the comment to say the bounds are inclusive. I prefer this to moving the dates by a day before comparing, because it keeps the bounds exactly as the caller gave them and matches how ReminderFilter is described. One caveat: if the Date column ever carries a time of day, an inclusive ToDate at midnight would still miss later entries on that day. I probably rely on dates being stored without a time, but that deserves a check. The invoice-date subquery further down also needs a look for the same strictness.

The payment filter has the same strict GreaterThan and SmallerThan pair outside its equal-dates exact-match branch, so it changes in step. The existing reminder test should grow to cover all three filters. It should write rows on April 30, May 1, May 31 and June 1, filter from May 1 to May 31, and expect exactly the two end days back from each filter.